When a server is added with a wrong password, or when the server runs an unsupported old version, the add request does not report the failure to the caller. It should fail with a Bad Request that names the reason (invalid credentials or invalid version). The server should still be kept in the configuration with its error state so that it can be retried later.

After `connectionKeeper.StartAndKeep()`, the add logic only inspects the server state when `ServerState.ErrorUnavailable` is set. Inside that branch it throws an `UnauthorizedAccessException` for `ErrorInvalidCredentials`, and presumably a version-specific exception for `ErrorInvalidVersion`. A server rejected for credentials or version is probably marked `Disconnected` plus the specific error flag, without `ErrorUnavailable`. If so, the typed exceptions never fire and the server is returned as if the add worked. I will gate the branch on `ServerState.Disconnected` instead, so every disconnected outcome goes through the same checks, and update the comment to match. I prefer this to listing the credential and version flags in the condition, because the branch is meant to cover any disconnected state and fall through for the rest. I still need to confirm that a plain unavailable server also carries `Disconnected` and keeps its current behaviour. I also need to check that these exceptions reach the HTTP layer as 400 responses whose bodies contain "InvalidCredentials" and "InvalidVersion".

The test should check several things. Both add calls return `BadRequest` with those reason strings in the body. The stored servers still have their error flags. The config still holds both servers. Background sign-in attempts continue afterwards.